The document form no longer compiles against the current document view control. The view now raises its selection, modification and control-change notifications under different event names, with different argument types, than the ones the form subscribes to. The form has to follow those events again, so that a selection change still reaches the MainForm and a modification still switches the Save command on or off.

Right now the form subscribes to documentView.SelectionChanged, ModifiedChanged and ContentChanged when it is set up. On closing, if Closedown does not cancel, it unsubscribes from the first two. The selection handler takes an ItemEventArgs. The modified handler uses ModifiedEventArgs, which is aliased to App.Config.ModifiedEventArgs, and reads e.Modified to call SetSaveActivationStatus on the parent MainForm. The view now exposes SelectedNode, ModifiedData and ControlChanged, with argument types in the Applicazione namespace. So the old event names and argument types no longer line up.

I'll keep the handler method names and bodies and only rewire them. The subscriptions and unsubscriptions move to the new event names. The selection handler's parameter becomes Applicazione.SelectedNodeEventArgs. Rather than touch the modified handler's signature, I'll repoint the ModifiedEventArgs alias at Applicazione.ModifiedDataEventArgs, so the handler keeps compiling under the same name. That argument type has no Modified property. The flag I'm passing to SetSaveActivationStatus is DeveRicaricareTutto. Its meaning is unclear from the name alone, so I need to confirm in the view that it is raised true exactly when the document has unsaved changes. If it isn't, the Save button will be enabled at the wrong times.

DocumentView_ContentChanged keeps its existing signature. I still need to check that it matches the delegate type of ControlChanged. A test should pin down two things. Editing the document enables Save on the parent MainForm, and saving or reverting disables it. A form hosted without a MainForm parent should ignore both notifications without error.